The shooting verb code in SlayerWeaponBase is hard to follow because its local variable names say nothing. TryCastShot has names like flag, num, num2, num3, c and projectile2. A variable called manningPawn holds the caster unless the weapon is a manned turret. The cooldown helpers call the recorded default currentCooldown. Anyone changing miss-radius or cooldown logic has to trace every local by hand first. The locals should be renamed to say what they hold, and the comments that cite them should match. Gameplay behaviour must stay exactly the same.

TryCastShot asks TryFindShootLineFromTo for a shoot line and keeps the result in flag. The burst stops only when verbProps.stopBurstWithoutLos is set and that result is false. It then picks who gets credit for the shot. A local named manningPawn starts as the caster, and only becomes the operator when a CompMannable with a ManningPawn is present. So the name is wrong in the common case, where no one is manning anything. The spawned projectile is called projectile2 because the verb already has a projectile it spawns from. In the forced-miss branch, num is the squared horizontal distance to the target and num2 is the radius picked from the thresholds 9, 25 and 49. num3 is the index drawn into GenRadial.RadialPattern, and c is the resulting miss cell. There is already a comment that explains the code in terms of num2, which tells me the names are getting in the way.

I'll give each local a name that says what it holds. flag becomes hasLineOfSight. manningPawn becomes launcher, since it is always passed as the launcher argument of Launch, whoever ends up in it. projectile2 becomes spawnedProjectile. num, num2, num3 and c become distanceSquared, missRadius, radialIndex and missCell. The comment that names num2 has to say missRadius too, or it will point at a variable that no longer exists.

The cooldown code has the same kind of problem. GetCooldownDefault starts at 2.0 and then uses the per-def entry in m_CooldownDefaults if one exists. The method that overwrites tool cooldowns keeps the largest tool.cooldownTime it sees before overwriting, and passes it to SetCooldownDefault. In both places the value is the default to record, not the current cooldown, so defaultCooldown fits better. The existing comments already say the default is read before the overwrite and only sticks the first time for a def. They stay true as written. In IsTargetImmobile, TargetThing is a local written in PascalCase, unlike the other locals here, and becomes thing.

I'm not restructuring anything. I considered pulling the miss-radius thresholds into a helper or merging the repeated InterceptWalls and ThingToNeverIntercept blocks, since the code invites it. But that would change control flow in a method that is easy to break, and it would mix a behaviour risk into a readability change. Renaming alone keeps every comparison, every random draw and every Launch argument in the same order. The ranged verb in the other file gets the matching rename for flag. Its num, flag2, meleeSkillLevel and deffNum also need clearer names, because meleeSkillLevel there actually reads the Shooting skill. Using the same name for the same concept in both verbs makes them easier to compare.

Collisions are the main thing to watch. spawnedProjectile must not shadow the projectile field it is spawned from, which is why I'm not simply dropping the suffix. I still need to confirm that no field or inherited member is called launcher, thing or missCell in these classes. A collision would shadow it silently rather than fail to compile. I'll also search for any remaining mention of the old names in comments in both files.

The compiler is the first check. Since behaviour must not change, a test should fix the observable results. forcedMissRadius 3 at 4 cells away should still give a 1.5 radius, and under 3 cells it should give none. A radial index of 0 should still fall through to the normal hit checks. Manned turrets should still credit the operator as launcher, with the turret as equipment. The recorded cooldown default should still be the largest pre-overwrite tool cooldown, set only once per def.